The scripting host has several reliability problems. Stopping a running script with abort can hang the application, because the caller waits for the Python interpreter while the script thread waits for the host. If Start bails out before the script thread is created, the host still looks like it is running, and a later Stop fails on a missing thread. Variables the host provides to a script are not reliably visible as globals when the script runs. Saving breakpoints for a script with no breakpoint file path fails instead of doing something sensible.

Today Stop does all of its work inside lockObj: it removes the host from ScriptHostFactory, and then, when abort is set, it resumes the Python thread, takes the GIL with Py.GIL(), executes a KeyboardInterrupt, and falls back to Thread.Abort. Only after that does it clear _pythonThread and set _stopped. The trouble is that the script thread can hold the GIL and at the same time need lockObj, for example when the script's own end-of-run path calls Stop or when it sets Done. The caller then holds lockObj and waits for the GIL, while the script holds the GIL and waits for lockObj. Neither gives way, and that is the hang.

I'll keep the state change atomic and move the interrupt out of the lock. Under lockObj I copy _pythonThread into a local abortThread, null the field and set _stopped together, which keeps the existing guarantee that a concurrent Stop sees both the old values or both the new ones. After the lock is released, the resume, the GIL-held KeyboardInterrupt and the Abort fallback run against the local. I could instead try to reorder the lock and the GIL everywhere, but this is the only place that takes both in that order, and releasing the lock first is the smaller and clearer fix. The comment that warned _pythonThread might already be null in the catch no longer applies to the local copy, so it gets reworded.

The second problem is in Start. _stopped = false is set before the engine initialization checks. Any early return after that point leaves a host that claims to be running with no thread, and the next Stop will dereference a null _pythonThread. I'll set _stopped = false right before _pythonThread.Start(), after the thread object exists. Every early return then leaves the host stopped, and the flag and the thread reference go back to changing together. The SH_ABOUTTOSTART notification is still posted where it is, before the flag changes. I should check whether any listener reads the running state in response to it.

Third, host variables in _variableDictonary need to be visible as globals in the script. Before calling PyModule.FromString(ScriptId, ...), I'll create a scope named ScriptId with Py.CreateScope, set each dictionary entry on it, and register it in sys.modules under ScriptId. The idea is that FromString then reuses that module, so its globals already contain the variables when the script body runs. I only do this when the dictionary is non-empty. The sys, modules and scope handles are disposed at the end of a using block. Whether FromString really reuses the registered module is the assumption I most need to confirm by running a script.

Fourth, SaveBreakPoints currently uses _breakPointFileName directly, and it can be empty for a script that was never tied to a file. I'll derive the name from FileName plus breakPointFileExt when it is missing and FileName is set. If there is still no name, the method returns without saving, because there is no file beside which to store the breakpoints.

Tests should cover four things. An abort Stop issued while a script is busy in Python returns instead of deadlocking, and the host ends with _stopped set and no thread. A Start that returns early leaves the host stopped, and a following Stop does not throw. A script can read a host-supplied variable as a plain global. SaveBreakPoints on an unnamed script does nothing, while on a named script it writes FileName plus the extension.